The public zip-normalizing helper in the WebPortal.Service.Extensions namespace is named `SanatizeZip`, which is a misspelling. It shows up in IntelliSense, in search, and in every mapping that cleans patient, guarantor and insurance zips. Anyone looking for "Sanitize" misses it. Please rename it to the correct spelling so callers and readers can find it, with no change in behaviour.

`SanatizeZip` is a public static helper. It maps null, empty or whitespace-only input to null and otherwise cleans the zip. In this file three mappings call it: the patient `Zip` from `pt_zip`, the guarantor `gzip` from `vins_gzip`, and the insurance `Zip` from `ins_zip`. The phone helper next to it is spelled properly, so the misspelling stands out. The fix is a straight rename to `SanitizeZip`, with all three call sites updated and the body left as it is.

I'm renaming rather than adding a correctly spelled method and keeping the old one as a forwarder, because that would leave two names for the same thing and the typo would stay around. Since the method is public, other files probably call `SanatizeZip` too, and those need the same rename. A project-wide search should cover that, and the compiler will catch any I miss. No reflection or string lookup of the name is likely, but a quick search for the string form costs little. Existing tests that call the method by name need updating. They should still confirm that whitespace-only input returns null and that the three mapped fields come out the same as before.